Importing a payload should decide which of its embedded packages to keep, reading assembly definitions straight from the payload and reporting exactly what was removed. The project doctor must keep finding and stripping unresolved embedded packages on disk exactly as it does today.

Two helpers now serve import-time decisions as well as the doctor. `ProjectRootRemoval.RemoveRoot` returns the list of roots it removed: one element when something was deleted, empty otherwise. `AssemblyDefinitions.ReferenceGuids` reads from a `Stream` instead of a path, so it can work on payload entries that are not yet files. In the doctor, the strip method still has to return a bool. I test `Count > 0` rather than changing its signature and every caller. When gathering referenced GUIDs, I open each `.asmdef` with `File.OpenRead` inside the `SelectMany` lambda and dispose it with `using`. That is fine because `ReferenceGuids` builds its result eagerly before the stream closes.

One edge case: `ReferenceGuids` only catches `JsonException`. A locked or unreadable definition could now throw from `OpenRead` during enumeration. I still need to check whether the old path-based reader swallowed that, and guard for it if so. Tests should pin down several things. Stripping returns true when the package folder existed and false when it is absent. A definition with a `GUID:` reference still marks the package as unresolved. Malformed JSON yields no GUIDs.